DataObjectAttribute prefills come up empty. A step can handle a data object, but a later form has no way to show that object's attribute values. Prefills that point at such a step should show the attributes of the object it actually handled in this request. When the request has split into threads, the value should come from the current thread's work or from work that belongs to no thread. If the step has no data object type, or no object was handled yet, the prefill should simply stay empty and not fail.

The prefill code in SetPrefillValues handles "DataObjectAttribute" by checking whether dAttVals already holds an entry for pf.TaskSID. As far as I can tell, nothing here loads those values for a step, so the branch has nothing to read. The data exists in two places. The step's task attributes carry "DataObjectTypeSid", which names the type. The data-object plug-ins append a "DataObjectId" entry to the runtime data of the recipient task that handled the object. The condition-evaluation code is also being moved to match on TaskSID plus Property "DataObjectId" instead of Field, so I read the id the same way.

I add a loader on this service that fills a dictionary keyed by task_sid. I could scan the instance's whole data list the way the condition code does. Instead I pick one recipient task: the newest completed one for the step, by EndDate. When a thread_sid is given, I keep only tasks with no thread or with that thread. That gives the right object when the step ran more than once or in parallel threads. I then read that task's data with ListByRecipient and pass the type and id to ListAttributesForDataObject with null as the last argument. What that null means there still needs a check.

There are several ways to end up with no value: the type attribute is missing or empty, no completed task matches, or "DataObjectId" is missing or empty. In each case the dictionary comes back empty, never null. The caller still has to call this loader and merge the result into dAttVals, and that needs a look. Tests should cover several completed tasks across threads, the choice of the newest matching one, the inclusion of thread-less tasks, and an empty result when the type or id is missing.